The OCR translation overlay code has several resource and correctness problems. Measuring text for a box probably fails because the image is read from a memory stream whose position is still at the end after writing the image bytes. The font-sizing loops create a new font on every step and never release the ones that are too small, and the OCR result iterator is never released. Alignment also goes wrong: the "previous line" word used for left and right alignment is often just the word immediately before, even on the same line. These should all be fixed.

In GetFontAndSizeF I write ImageBytes into a MemoryStream and pass it straight to Image.FromStream. After Write the position sits at the end of the buffer, so the decoder sees no data and probably throws. Rewinding the stream to 0 before decoding fixes this, and it is simpler than building the stream from the byte array. The same method grows a font in 0.1 steps from half the box height until the measured height reaches the box height. Every font that is too small is simply dropped. The translation sizing loop does the same thing in steps of 1, and DrawSet disposes only the final font. In both loops I dispose the font just before trying the next size, and the one that breaks out of the loop is left as it was. The page iterator in the do/while over iter.Next(level) also needs disposing once the loop ends. I update the doc comments to match.

The beforeWord search is a real logic bug. The condition checks beforeWord?.TextLine, the variable shared across outer iterations, not the candidate words[before_i]. The condition does not depend on before_i. So on the first inner step it either grabs words[i - 1] at once, even when that word is on the same line, or it never fires and leaves beforeWord unchanged. Comparing words[before_i].TextLine with words[i].TextLine makes the loop walk back to the nearest earlier entry on a different line. When there is none, as on the first line, beforeWord keeps its earlier value. I note this in the comment.

Tests should cover a sequence of words spread over several lines and check that beforeWord is the last word of the previous line, not a neighbour on the same line. They should also check that font measurement over real ImageBytes returns a size without throwing.